The web project no longer builds against the updated shared ADSI layer. On the master page, the password self-service "specify mobile number" and "specify email" dialogs pass the current user's directory object to the form initializers and to the save helper, and those calls are now rejected. The dialogs must compile again and keep their current behaviour: prompt the user, save the value, then reload the page.

In this master page, `CurrentUserInfo.AdmObject` goes straight into three places. The first two are the `MobileNumberFormViewInitializer` and `EmailAddressFormViewInitializer` constructors that fill `View.PssSpecifyPropertyDialog.FormView`. The third is `AdsiHelper.ModifyObject`, which writes the dialog's modifications and returns the `OperationResult` that is shown before the reload. These helpers probably take an `IAdmTop` parameter, while the declared type of `AdmObject` is now probably broader, so the compiler refuses the implicit conversion. The password self-service enrollment control makes the same three kinds of calls and needs the same treatment.

I could change the type of the `AdmObject` property, or add overloads to the initializers and to `ModifyObject`. Both would spread further into shared code. The object behind the property is in practice the user's `IAdmTop`, so an explicit `(IAdmTop)` cast at each call site is the smallest fix that keeps behaviour the same. If it ever holds something else, the cast throws `InvalidCastException` instead of failing silently. A null `AdmObject` casts to null, so null handling stays with the callee, as it is today. I still need to check that this file already imports `Daldalio.Adaxes.Interop.Adsi`. Other files also need their `OperationResultType` names (`Success`, `Error`) and the `E_ADS_PROPERTY_NOT_FOUND` reference updated. A test should confirm that both dialogs open with their fields filled, that saving calls `ModifyObject` on the same user object, and that the result is displayed before the page reloads.